The YouTube filter switch can end up showing the wrong state. When I flip it, the switch sometimes jumps back at once, or it stays where I put it after the engine refused the change. It should hold the position I chose while the change runs, then settle on what the engine actually did, including going back to off when turning the filter on fails.

Today the YoutubeFilter getter always returns the stored outcome: the filter is available and _youtubeChoice says it is wanted. The setter ignores writes while a switch is running. Otherwise it starts ApplyYoutubeFilterAsync, which sets _youtubeFilterBusy and then awaits _vpn.SetYoutubeFilterAsync. The binding probably reads the property back right after its own write and gets the old value, so the switch sees no change. If the engine call finishes synchronously, the outcome can also be raised before the setter's write has ended. Either way, when the result is raised it can match what the switch last read, and the switch does not move.

My fix is to keep the requested value in a new field, _youtubeFilterAsked, and have the getter return it while _youtubeFilterBusy is set. When the outcome is raised after busy clears, the getter goes back to the real value and the switch sees the difference. I also put a Task.Yield before the engine call so the setter's write and read-back always finish first. Swallowing the read-back in the view would be more fragile than this. One edge case still needs a check: the outcome must be raised only after _youtubeFilterBusy is cleared, otherwise the getter still returns the asked value. A test should flip the switch on against an engine that refuses and confirm it returns to off. It should also confirm a successful switch-on stays on.